Finding a person's primary e-mail address does not work because `GetPrimaryEmail` checks for a communication medium, `KomTyp.Email`, that does not match how the e-mail medium is named in the `KomTyp` enum. It should select the person's e-mail entries again so that user and person details show the right address.

`GetPrimaryEmail` filters `PersonContactData` to entries whose `CommunicationType.Medium` equals `KomTyp.Email` and whose `DataValue` is not null. It orders them by the communication type's `Sort` and then the entry's own `Sort`, and takes the first. The e-mail medium in `KomTyp` is the member `kMail`; the name is unclear, but it is the one to match. I will point the comparison at `KomTyp.kMail` and leave the rest of the query alone. I will not add an `Email` alias to the enum, because that changes a type that other code, and probably stored values, depend on.

The documented behaviour must stay the same. Only null values are skipped, so an empty string can still come back, and type order wins over entry order. Callers must load `CommunicationType`, as `GetWebUserDetailsDtoAsync` does with `ThenInclude`. Any other use of the old name still needs a look.

A test should pin down three things:
- only mail-medium entries are chosen;
- null values are skipped but empty strings are not;
- the two-level ordering holds.